Each test class carries its own copy of the code that drives forms and closes message boxes. Several tests also pull titles out of the returned "title: message" strings by hand. The tests should share one driver that can read control text and give just the titles, so each test stays short.

FormDriver can already call a private handler by name, type into a private field's control and fetch a field. Its Answer call returns what each message box said as "title: message". It has no way to read a control's text back, and it has no helper for titles only. So tests have kept their own timers and helpers, Text and Click in DashboardUsersTests and Call and Type in TillTests, or split on ':' inline. A split on ':' would cut any title that itself holds a colon. I'll add Text(form, field) beside Type, and a Titles(list) that takes everything before the first ": " using IndexOf. That is tighter than splitting on a bare colon. The file header needs a note on the string format too.

One edge case: if an entry has no ": " at all, IndexOf returns -1 and Substring throws. That is acceptable as long as every entry comes from the driver's own format. The tests that call this then drop their private helpers and import FormDriver statically. A test should check that the titles come back in order, for example "Restart Application", then "Logout", and that a titled box with a trailing period keeps that period.